When a report's vessel input opens the fleet vessel picker dialog, the dialog ignores what the report passes in. It does not send the chosen vessel back to the report. It does not show the item the report chose last. It always offers the default top-level menu item types, even when the report asks for other ones. The picker should honour all three.

The vessel picker view model has commands such as ClearSelectedItemsCommand and a SelectVessel handler, but it has no Refresh override. So nothing reads the parameter the report input hands over when it opens the dialog. The report input passes an object array: a callback of type Action<object>, a JSON string naming the UserMenuItemType values the tree should offer at its top level, and the VesselFilterItem it picked before. I will override Refresh, which is the same approach the other dialogs in this batch take. When the parameter is an object array, I store the callback in selectedItemChanged, the item in _selectedItem, and build a fresh FleetTreeListViewModel with the parsed types.

A blank or whitespace JSON string should pass null, so the tree keeps its default menu item types. Otherwise I deserialize it with JsonConvert, which means adding the Newtonsoft.Json and enumeration usings. If the parameter is not an array, nothing is set and ListViewModel stays as it was. That case probably needs a look. The other dialogs in this batch, except the supporting documents pane, build their list even without parameters, so I should check that this dialog never opens without one. Tests should cover three things: a null or blank JSON string gives the default tree, a type array limits the top level, and the callback and the previous item are kept.